The RadialColorPickerItem constructor has a convoluted way of hooking up its IndexChanged handler: a local handler variable set to null, a null check that always passes, then the subscription. It is hard to read. The wiring should be simplified so the intent is obvious, with behaviour unchanged.

Right now the constructor declares a local EventHandler<PropertyChangedEventArgs<int>> set to null. It then checks whether that local is null, which is always true because nothing assigns it in between, so it always ends up assigning a lambda that calls RefreshLayout. That local is then added to IndexChanged. The check and the local give the reader nothing. They look like lazy caching, but no caching happens, because the variable is new on every constructor call.

I'll subscribe the lambda straight to IndexChanged and keep the comment about slice angles next to it. I don't need to keep the handler in a field for later unsubscription. The local was never used for that, and the item subscribes to its own event, so no lifetime issue is added. The order of the other statements stays as it is: the DefaultStyleKey, the ColorItems collection, and UpdateVisualState(false) after the subscription. A test should confirm that changing the index still triggers RefreshLayout exactly once per change.